Rotating a thumbnail in this control is unreliable. Once the image has been loaded from a stream, later drawing or rotating of it can fail with GDI+ errors. Rotating before any image has loaded leaves the thumb without its normal background. Rotation should work in both cases.

The loader builds `localOriginalImage` with `Image.FromStream(stream)` and then closes and disposes the stream right away. GDI+ expects the source stream to stay open for the life of an image made this way. Later use of `localOriginalImage`, such as the rotation path, can probably fail with a generic GDI+ error or draw garbage. I could keep the stream alive and dispose it alongside the image, but that spreads ownership across the control. It is simpler to decode inside a `using` block, copy the result into a new `Bitmap` that owns its pixel data, and let the temporary image and the stream go. The existing close and dispose calls can stay.

In the rotation method, `SetUnselected` paints out the old border before the bitmap is turned. When no image has loaded yet, `localOriginalImage` is null, so the thumb probably ends up without its placeholder background. I call `SetThumbBackground` only in that null case and leave the loaded-image path as it is. Tests should cover two things. Rotating an image loaded from a stream must not throw, even after the stream is closed. Rotating while no image is loaded must still leave the background drawn.